The game server accepts PLAYER_MOVE, PLAYER_ACTION and PLAYER_LEAVE for any playerId, whatever address sends them. So one client can move, act as, or remove a player that joined from a different address. Only the address a player joined from should be able to do that. Three other problems need fixing too. A master-server URL in the environment overrides the one given on the command line. A headless server stops when it loses focus even when it is set to run in the background. A socket error on a single receive ends the receive loop for good.

Today HandlePlayerMove and HandlePlayerAction only check that connectedPlayers contains packet.playerId. HandlePlayerLeave checks the same thing before it removes the entry. Each handler already gets the sender's clientKey, and each connected player already records a clientKey, but nothing compares them. So the playerId in the packet alone decides whose state changes. The fix is to require that the stored clientKey of the named player equals the clientKey of the sender. Move and action return early when it does not match. Leave only removes the player when it does match. I prefer this to tracking ownership in a separate lookup, because the record is already there and this keeps all three handlers uniform.

The master URL bug is one of ordering. The block that reads MASTER_SERVER_URL or SKAFFA_MASTER_URL sets the URL whenever the variable is non-empty, so it wins over -masterurl. I'll let the environment apply only while masterUrl is still null. That depends on the command-line value being set before this block runs, which is probably the case but I need to confirm it. A value from the command line skips the forced-HTTPS rewrite, which matters for the local http test master.

In OnApplicationFocus, a headless server calls StopServer whenever focus is lost. That is wrong when Application.runInBackground is set, so losing focus should only stop the server when it is not running in the background. I assume the test host runs in the background. That needs checking, or the test will fail for the wrong reason.

The receive loop calls udpServer.Receive with no guard. A SocketException, such as a reset after a client closes its socket, therefore leaves the loop and receiving stops for good. I'll catch SocketException around the receive only while isRunning is true, log it through LogError, and continue. When the server is shutting down, the filter lets the exception fall through as before, so stopping still ends the thread.

For tests, the move test joins a second client "b" from its own socket. That client sends a move and a leave naming "a", then a PING. The PONG in reply shows the earlier packets were processed in order. The next WORLD_UPDATE on b's socket must still show a at the position and rotation a itself sent. That checks both that the foreign move was ignored and that a was not removed. The action test has b send an action naming "a". Neither a nor b may then receive a PLAYER_ACTION: a would get it if the server accepted the packet as coming from "a", and b should never get one for this.

The stats test can call OnApplicationFocus(false) through reflection on scene.server and still expect the Server Stats line and live counts. The CLI test can set MASTER_SERVER_URL on the child process to an unused port. Registration still has to reach the master given with -masterurl, which pins the precedence rule. The receive-error path has no dedicated assertion. It is exercised only indirectly when clients in the scenes close their sockets.